InvalidReferenceException is an empty placeholder. It takes no message, so code that rejects a reference cannot say which one failed or why, for example a repeat instance that cannot be created. It needs to carry a descriptive message and say what it is for.

Right now InvalidReferenceException is a bare subclass of Exception with only the implicit parameterless constructor. A throw site that wants to explain itself, say a repeat instance that cannot be created at a given reference, can only produce the generic framework message. The file also opens with a long list of unrelated usings it never touches, and it only needs System.

I am giving it a single constructor that takes a string message and passes it to base. That follows the same approach as WrappedException, which forwards its message to base. I am not keeping a parameterless overload. Every throw should explain itself, and if a caller still uses new InvalidReferenceException() it will fail to compile, so those call sites probably need a look. I am also adding a short doc comment on what the exception means. A test should check that Message equals the string passed in.